When a shoot round ends and the game is waiting to restart, the delayed restart still fires even if the gameplay object has been disposed or has left the waiting state in the meantime. The round then gets set up again when it should not be. Disposing the object also leaves its event subscriptions alive. After disposal, or after any state change, nothing from the old round should run again.

Right now the waiting-for-restart step stores m_WaitForRestart_RestartDate and then hands SetupShoot straight to Scheduler.ScheduleInSecondsOnMainThread. There is no cancel handle, and the comment says so plainly: the restart runs even if the state changes before the delay ends. Dispose only sets m_CurrentState to State.None. So a pending restart still calls SetupShoot on a disposed instance. Dispose also never releases m_SetupShoot_Unsubscribe or m_WaitForEndCondition_Unsubscribe, so their callbacks can keep reaching this object.

The scheduler call returns nothing I can cancel. So instead of adding cancellation, I wrap the callback in a lambda. It calls SetupShoot only if m_CurrentState is still State.WaitingForRestart when the delay ends. Because Dispose sets State.None, a disposed object then skips the restart, and so does any other state change. In Dispose I also dispose and null out both unsubscribe handles, each behind a null check, so calling Dispose twice does nothing harmful. Tests should check three things. A Dispose during the delay stops SetupShoot. A normal wait still restarts. A double Dispose does not throw.